The ODE solvers in the MATLAB runtime plug-in cannot be used from a worksheet in their five-argument form: initial conditions, xmin, xmax, number of steps, and the derivative D(x,y). That form should work. The first four arguments are evaluated. D(x,y) is kept as written and is evaluated by the host whenever the solver needs a slope. The solver runs at steps+1 equally spaced points from xmin to xmax. The result is a matrix whose first column is x and whose remaining columns are the components of y, so users can integrate their own worksheet functions.

Today the shared ODE base only records the worksheet store through its initialisation. Nothing turns a call's arguments into a solver run. The derivative is the core problem. If the host evaluates D(x,y) up front, as an ordinary numeric argument, it becomes a single number and the solver has nothing to call back. mwfunm has the same issue, and there I am moving the work into TryEvaluateExpression while FUN is still an unevaluated Entry. I'll do the same for the ODEs. I want one shared routine on the base that every ODE class can call with its own runtime solver delegate, so the work isn't duplicated per solver.

The routine works in four steps:
- It evaluates the first four items in the context and returns false if any of them comes back null.
- It hands the fifth item to Init, along with whether the initial conditions are a matrix.
- It builds the x column from xmin, xmax and steps.
- It calls the solver with a derivative callback, then puts x beside y's columns.

The callback opens a child Store over the kept store. It binds the first name in D's expression to x, and the second to y. For scalar initial conditions y is given as its first element; for matrix ones it is given whole. If D does not evaluate to a number, the callback throws an exception naming the expression, rather than silently returning nothing.

Some edge cases need a look. steps goes through an int cast, so fractional values truncate. steps of zero makes the spacing divide by zero. The answer matrix assumes the solver returns one row of y per x. Each ODE class probably still has to gain a TryEvaluateExpression that calls this routine and a NumericEvaluation that returns false.

Tests should pin down four things:
- A scalar case such as y' = -y from 0 to 1: the first column is exactly the grid and the second column tracks exp(-x).
- A matrix system: it yields one column per component.
- A D that refers to an undefined name: it reports the error.
- An argument that does not evaluate: it makes the call decline.